The setup area's four small code lists are untested end to end: patient groups, patient pay groups, admission types and billing types. Each should add a row through its own edit dialog when a user clicks Add on the list form, enters a code and a name, and confirms. Without a test, a dialog that stays open after confirming or fails to save goes unnoticed until users hit it. I want coverage that opens each list from the main menu, adds one entry, and checks that exactly one matching row is saved.

The existing SetupTests follow a pattern: open main, clear answers, click a menu item, register an App.OnForm handler for the dialog, click a button on the list form, then check the database with App.Scalar. These four lists (Mn_PatGroup, Mn_PayGroups, Mn_AdmTypes, Mn_BillTypes) share one shape. Each list form opens an edit form with TxCode and TxName fields and writes to a table with CODE and NAME columns: PATGROUP, PATPAYGRP, ADMTYPES and BILLTYPES. So I plan one data-driven test over tuples of menu id, list form type, dialog type and table name, instead of four copies of the same steps.

For each entry I take a fresh four-character code from NewCode("G"), because the code fields are probably short. I find the list form among Application.OpenForms by its type. The OnForm handler fills both fields and presses the dialog's default button. If DialogResult is still None, the dialog did not close, so I record it as stuck and close it myself so the run does not hang. I compare with TRIM on CODE and NAME because those columns may be fixed-width and padded. The list form is closed in a Finally block so one failure does not leave windows open for the next iteration or for other tests.

I collect failures in a list rather than asserting inside the loop. That way one run reports every broken list at once, and the assertion message includes App.Messages to show any error boxes the app raised. The test should pin down that each dialog closes and that exactly one matching row exists.